Analytics events recorded before the analytics implementations are configured are currently thrown away, with only a verbose log line. That means anything tracked during startup, such as app launch, first screens or early user actions, never reaches Mixpanel or any other backend. Events enqueued before configuration should be kept instead, and delivered to every implementation once implementations exist. They should keep their original order. Each implementation should still receive its own copy of the data, so that one implementation modifying an event does not affect what the others send.

Right now `EnqueueEvent` reads the implementations through `GetImplementations()`. If the array is empty, it logs "No implementation for" plus the event name and returns, so the event is lost. Otherwise it gives each implementation a fresh `AnalyticEvent` with a copied data dictionary, because Mixpanel adds its token to the data. The early-return guard at the top of `EnqueueEvent` stays as it is. Nothing in this path remembers an event for later, so anything tracked before configuration disappears.

I'll add a `waitingEvents` list guarded by the existing `listsLock`, plus a single helper, `HandOutEvents`. Under the lock it appends the new event if there is one and snapshots the implementations. If the snapshot is empty it returns, leaving everything queued. If not, it takes all waiting events and clears the list. After the lock is released, it copies each event to each target in order. Holding the lock across the add, the check and the drain means an event can't slip in between someone else's check and their drain. Calling `AddEvent` outside the lock avoids running implementation code while the lock is held. Because new events always pass through the same queue, older waiting events always go out ahead of a newer one, which keeps the order.

Something also has to flush the backlog when no new event arrives after configuration. Rather than hooking the code that adds implementations, I'll call `HandOutEvents(null)` at the start of `FireEvents`. The periodic flush then drains anything left waiting before it tells the implementations to send. This keeps the change inside the queuing and flushing paths. `EnqueueEvents` probably routes through `EnqueueEvent`, but I still need to check that it doesn't keep its own copy of the old drop logic.

Edge cases: if implementations are never configured, the waiting list grows without limit. This change adds no cap, and that probably needs a follow-up. If implementations are later removed, new events start waiting again, which matches the behaviour before configuration. Tests should cover three things. First, events enqueued with no implementations arrive at an implementation added later, either on the next enqueue or on a flush, in their original order. Second, each implementation gets its own data dictionary. Third, after the backlog is delivered once, the same events are not delivered again.